Several game scripts are harder to read than they should be. Casts are wrapped in extra parentheses. Locals are declared with a throwaway value and then assigned right away. Some variables only hold constants, and some comparisons go through needless helpers. The code should read plainly without changing behaviour, so later fixes are easier to review. In FoxParticleLow this means the component lookups in its setup and a doc comment.

In FoxParticleLow the setup code gets foxRunner, particle_emitter and controller through GetComponent(typeof(...)), and each result is cast inside a redundant outer pair of parentheses. The cast-only expressions read the same without that wrapping, so I drop it. The lookups, the FoxTag tag and the Collision_Node child path stay exactly as they are. The comment on llegadaAlSuelo says it is "never read in the shown code". That wording is odd, so I shorten it to "Never read". The field stays where it is, and whether to remove it is a separate question. I leave the note about needing a Collision_Node child alone, because it still describes a real requirement.

This is the same cleanup going through the other scripts: collapsing a declaration followed by an assignment, inlining constant locals, and removing comparisons against a local that is always true. Nothing should change at runtime. A quick play-through is enough to confirm the fox, its particles and the controller still resolve at start.